The recording-instruction queue in the body-cam service is shared between the threads that queue start and stop requests and the worker thread that takes them off, with no synchronization. Concurrent use can corrupt the list or lose instructions, so recording may not start or stop as requested. Queue access needs to be thread-safe.

The worker loop takes the head of recordingInstructions and then calls RemoveAt(0) with no lock. The comment there even says producers must not modify the list at the same time, but nothing enforces that. The start/stop request paths in both BodyCam classes append to m_RecordingInstructions from other threads. If an Add and a RemoveAt(0) overlap on a List, items can be dropped or duplicated, or an exception can be thrown. I will lock on the list object itself around the read-and-remove, so the head is taken and removed as one step. The producers will take the same list lock, inside m_LockRecObject, while they check m_LatestRecState and queue.

The lock on the consumer side should stay small. Logging and acting on the instruction happen outside it. That way a slow recorder call doesn't block producers, and the consumer never holds m_LockRecObject while waiting on the list. The reset event is still set after the locks are released. A test should hammer start/stop from several threads while the worker drains. It should assert that there are no exceptions and that every queued instruction is processed exactly once, in order.